The simulated H800 unit forgets everything when the program closes. A user who finishes first-time setup (output system and speaker layout) and starts the program again finds a blank unit, which does not match a real device and means the startup flow after setup can't be exercised. The simulated unit should keep its memory between starts when asked to, so the next start reads back the output system and speaker setup chosen before. The first-time-setup test should show this.

Today the test helper `Plug` sets only `H800_SIM_UNIT`, builds a `Mechanism_IF` and stores it in the program's device field. Afterwards the variable is cleared. Nothing tells the simulator where to keep its state, so each new `Mechanism_IF` probably starts from whatever the unit-state string implies. The first-time-setup test checks the settings object after setup. It never checks that the unit itself holds those choices for the next start, and that check is the behaviour I want to pin down.

My plan is to name a backing file through a second environment variable, `H800_SIM_MEMORY`, in the same style as `H800_SIM_UNIT`. The simulator is already configured from the environment, so this fits better than adding a constructor argument. `Plug` gets an optional `memory` parameter that defaults to null. Existing callers keep their behaviour, because setting the variable to null just leaves it unset. The `finally` block has to clear both variables, or a memory path would leak into later tests. The simulator side still needs work: it must load `allFunc` in `mTargetDeviceManager` from the file when one is named, and write it back when setup changes it. I still need to look at where those writes happen.

In the test I use a unique temp file so parallel or repeated runs don't share state. I then plug a second unit with a null state and the same file, which models a plain restart. I read its `allFunc` and delete the file before asserting, so a failed assertion does not leave the file behind. Byte 1 should be `OUTPUT_SYS.SYSTEM_2`, and the seven speaker bytes starting at offset 24 should be 2, 1, 1, 0xFF, 0xFF, 1, 1, matching the front-on, rear-missing layout already checked through settings.